When the string builder prints a map field, the entries run together with no separator between them. A map with keys 1 and 2 mapped to 5 and 6 comes out as "{1,5}{2,6}" when it should read "{1,5},{2,6}". This affects every map overload across the CStringBuilder partial classes: integer values, list values, flag-enum keys and so on. The printed form is harder to read and harder to parse. Each entry after the first should be preceded by exactly one comma. An empty map or a single-entry map should print no separating comma at all.

Every map overload in this part of CStringBuilder uses the same loop shape. It checks whether `_fc0` is non-zero, writes "," through `base.Marshal` if so, and then writes the entry as "{", the key, ",", the value, and a closing brace. The trouble is where the increment sits. `_fc0++` only runs inside the `if (_fc0 != 0)` block. The counter starts at zero, so the condition is never true, the increment never runs, and no comma is ever written between entries. Each entry is individually well formed, but consecutive entries are glued together.

The fix is to move `_fc0++` out of the conditional so it runs once per entry, whatever branch was taken. The first entry then sees zero and writes no comma, and every later entry sees a non-zero value and writes one. I considered two alternatives. One is a boolean "first" flag. The other is building each entry separately and joining them. Either would work, but both mean reshaping dozens of near-identical overloads. Moving one statement keeps the existing loop shape and the existing counter, and keeps the overloads uniform with each other. That uniformity matters, because they are clearly meant to be kept in lockstep.

The same mistake appears in the other CStringBuilder partials. One uses `idx` with `idx != 0`. Another uses `pos` with `pos > 0`. Both put the increment inside the branch in the same way. Those need the identical correction, or some maps would gain separators while others stay broken. The two conditions differ only in form: `pos` only ever grows from zero, so `pos > 0` and `!= 0` behave the same there.

The comments in the loops describe some edge cases, and this change leaves them as they are. Value formatters, and flag-enum keys that print as comma-joined names, can put their own commas inside an entry. The braces keep those inside the entry, and the counter tracks entries, not characters, so the inner commas do not interact with the separator logic. An empty map never enters the loop body and prints nothing. A single-entry map increments the counter once and never reaches the comma branch. I am assuming `_fc0` is declared and zeroed per call. It probably is, given the naming and the pattern, but I still need to confirm that it is not shared state. If it were shared, a nested marshal or a second call could start from a non-zero value and emit a leading comma.

Key formatting, ordering and the count header are all outside this fix. Keys still go through `ToString()` and the string overload, and values through whatever overload they used before. The only visible difference in the output is the separator between entries.

For tests, I want a two-entry map on a few representative types, covering both a plain numeric value and a list value. For example, `PtcG2CNtf_UpdateFestivalPackageCount` with entries 1→5 and 2→6 should produce text containing "[2]({1,5},{2,6}". `PtcM2CNtf_EliteMatchDivisionMap` with list values should show "},{2," at the boundary. `WuShuangInfo.m_oYCHGMaxStar` should contain "{1,5},{2,6}". Together these cover overloads in more than one partial file, and pin down that the comma appears exactly once between entries.